The main window can't be used for practice yet. It has a prompt label, an answer box and a status strip, but typing an answer and pressing Enter does nothing. Nothing is checked and no score is kept.

The practice should work like this. A random verb is drawn from the filtered index. Its forms are asked one person at a time. Each typed answer is checked on Enter, and an accepted alternative spelling also counts. After a miss, the correct form is shown. The status bar shows right, wrong, total, current streak and best streak. When all six persons are done, a new verb is drawn.

The form already has label5 for the prompt and answerTextBox, whose KeyDown is wired to answerTextBox_KeyDown. It also has five status labels in the strip. There is an Options class whose Endings and Groups defaults feed ResourceIndex.ApplyFilter. What is missing is the state behind these controls and the loop that connects them: pick an entry, ask a form, judge the answer, update the counts, move on.

I mirror the index's own spelling layout for the current entry: 8 columns of 6 rows. I keep two string tables, one for the main spelling and one for the alternative that GetSpelling returns through its out parameter. Two parallel int tables record a per-cell state: 0 for unasked, 1 for right, 2 for wrong. Copying everything for the entry up front, rather than querying the index on every keystroke, means the checking code reads only local tables. Later the state tables can drive a full-grid view. For now only column 0 is asked, row by row, and the prompt is the entry name, its value in parentheses and the person number.

I split the setup into four steps. One creates the index, options and tables. One resets the counters, applies the filter and takes the first entry. One copies a random entry into the tables and resets the row. One builds the prompt. I keep them separate so that changing the filter later can reuse the session reset without rebuilding the tables.

In the key handler, only Enter matters. I set SuppressKeyPress, probably to avoid the default beep on Enter in a single-line box. A correct answer bumps right and streak, raises best when it is passed, and clears any shown answer. A wrong answer bumps wrong, zeroes the streak and keeps the expected form so that UpdateDisplay can put it under the prompt on a new line. That is why the file needs System for Environment.NewLine. The total is counted either way. When the row index passes 5, a new entry is drawn; otherwise the next row is asked. The box is then cleared and the display refreshed.

Edge cases. The alternative must count only when it is non-empty. Otherwise an empty submission would match an entry that has no alternative. This relies on GetSpelling handing back an empty string rather than null, which still needs a look. The comparison is exact, so case and stray spaces make an answer wrong. The filter must leave at least one entry for PickRandomEntry to work. I still have to check that the constructor calls the table and session setup after InitializeComponent and that the fields are declared. The empty Session class is not used by this logic yet.

A test should pin these down:
- A right answer raises right, total and streak, and sets the cell state to 1.
- An answer matching a non-empty alternative is accepted.
- An empty answer against an empty alternative is rejected.
- A miss zeroes the streak without lowering best, and shows the expected form.
- After six answers a fresh entry is taken with the row reset to the first person.